The SC_Credit test suite has grown wordy. Several small tests each open a bill and a dialog only to check one extra thing: the missing-permission case, the end-before-start refusal, the rate decimals on an interest bill. The fixtures also seed columns that no scenario reads, and many assertions repeat what the main checks already cover. I want a shorter suite with fewer, denser tests. It must still cover the same behaviour: permissions, accrual amounts, date validation, navigation between bills, and rate display. This keeps the suite quick to read and to maintain.

Right now `Ctx` seeds a user with an `FNumber`. `Credit` writes `FDueDate`, `FRATEFORTYPE = 0` and `FCONVERTDAY = 360` onto every credit. The accrual expectations never refer to these fields. `CR8` still expects 310.00, the result of 100000 × 31 days × 3.6 / 100 / 360, so the 360 has to come from somewhere. If the day-count column is left unset, the accrual probably falls back to 360, but I need to confirm that in the calculation before I drop the column. If the interest changes, the fixture has to keep it. The due date and the user number look unused by any code path under test, but I'll grep for them too.

The permission case lives in its own test, `CR7_WithoutThePermissionNothingOpens`. It builds a context and a credit that `CR7_AccrueInterestOpensTheDialogFromTheBillAndTheList` builds again. I'll fold it into the opening test. I start from `Ctx()` with no rights, click `tbAccruInter`, and assert that neither a form nor a message appears. Then I insert the `BOS_Permission` row for `AccruePermission` and click again on the same bill. That is a stronger check than the separate test gave. It pins that the permission is read at click time and not cached when the bill opens. If the handler caches it, the merged test fails, and that is a real finding rather than a test artefact.

The end-before-start refusal can ride on the overlap test. That test's dialog already defaults `FStartDate` to 2026-02-01 because a January accrual exists. Setting `FEndDate` to `Jan31` is therefore before the start. I assert the "结束日期必须大于起始日期" message and that the dialog stays open. Then I go on to change both dates and run the overlap case in the same dialog. This also shows that a refused OK leaves the dialog usable. The old separate test checked that no `SC_BorrowInterest` row was written. After the merge, any later row-count assertion in that test has to hold with the refusal folded in, and I'll check that it does.

The two interest-bill tests, `CR11` and `CR12`, merge the same way. The rate-type row just gains `FEXCHANGETYPE = Seed.RateType`, and the scale-6 check on `FEXCHANGERATE` runs before `tbQueryCredit` is clicked. The `ViewPermission` context should not affect how the field scale is displayed. I'll also move `Ok` below `S` and turn its summary into a plain comment. It is a private helper and doesn't need XML docs.

Several assertions I'm dropping as redundant. One is the "Error" kind check when the save is refused; the message text already carries it. Others are the `SC_YearRateInput` form id, `FPAYTOTALAMOUNT` when the foreign amount is already checked, `FCURRENCYID`, and the entry's `FDAYS` when the header's `FInterestDays` is already asserted. I'm also dropping the empty `ShownForms` on the list after the "no accrual" message, and the positive `tbBtnCover` visibility check, because clicking it already proved it works. To make up for the local-amount check I'm losing, I'll assert the foreign amount together with an exchange rate of 1. I'll read the entry's factor with `Single()` so that an extra entry row fails the test. I'll also tighten the message match to include the "，开始日期" suffix.

No production code changes with this. The risk is coverage that slips away silently. So after rewriting, I'll run the suite and check each dropped test's behaviour against where it now lives. That covers the no-permission silence, the date refusal keeping the dialog open, and the rate scale.